The enharmonic switch's `UpdateUI` refers to `Graphics` without qualification. That name probably collides with Unity's own `Graphics` class, so the call doesn't reach our texture helpers. The sharp, flat and switch images need to load reliably from the project's `Graphics` helpers.

Today `UpdateUI` sets three textures through `Graphics.GetEnharmonicSymbol` and `Graphics.GetVerticalSwitchTexture`. The first call passes `EnharmonicTypes.Sharp` and the second passes `EnharmonicTypes.Flat`, each with a highlighted flag. The third passes whether the current choice is flat. Because the script is a `MonoBehaviour`, it probably imports `UnityEngine` alongside our namespace. Then `Graphics` is either ambiguous or binds to Unity's class, which has none of these methods. The helpers I want live in `Bandmate.Core.Client.Graphics`.

I could add a `using Graphics = ...` alias at the top of the file. Instead I'll fully qualify the three call sites. That keeps the fix local, leaves the imports alone, and makes it obvious which `Graphics` is meant. The arguments and the enharmonic logic stay exactly as they are. Other scripts that call the unqualified `Graphics` may have the same problem and still need a look. The main check is that the project compiles. A light play-mode check could confirm that switching to flat updates the sharp, flat and switch images as before.